The web UI has no working way to show whether a Peldedex update is available, or to retry applying the managed port rules. Both routes sit in the excluded, out-of-build set of routes because no Service operation was thought to serve them. The Service can in fact check for an update and apply managed ports. Users should get the update status and a port retry from the web API, and should get a clear unavailable response when the Service is down.

Today GET /api/update and POST /api/ports/retry sit in the out-of-build file. They call PipeOperation.GetUpdateStatus and PipeOperation.RetryManagedPorts, which the Service's handler table probably does not hold, so neither route is live. The Service does expose CheckForPeldedexUpdate, which returns PeldedexUpdateCheckResult, and ApplyManagedPorts, which takes ApplyManagedPortsPayload. I map both routes onto those existing operations. That is better than inventing new pipe operations.

A retry means re-applying the saved rules the same way the Desktop's apply does. So I send a ManagedPortsApplyPayload with TakeOwnershipOfLegacyRules set to true. That the Desktop sets this flag the same way is an assumption I still need to confirm. ManagedPortsStatus has no LastError, so I keep the response's LastError field for existing clients and fill it from status.Detail. POST /api/update, the uninstall start, stays excluded, and I reword the header comment of the excluded file to list what remains there and why. Errors follow the other routes: only exceptions that WebApiPresentation.IsServiceUnavailable accepts become WebApiPresentation.Failure, and everything else propagates. The tests should show that with no Service running, GET /api/update and POST /api/ports/retry both answer 503 ServiceUnavailable, alongside the existing route checks.